When the search token retriever is given a system user with no internal e-mail address, it still builds and sends a token request. The token is scoped to the user's e-mail, so such a user should get a clear failure naming the user, not a request with no identity.

GetRequestData reads internalemailaddress from the user entity and puts it into the user identities of the SearchTokenRequestContent with no check. A user record without that attribute, or with an empty one, probably yields a request with a null or empty identity. That could come back as a token for nobody or as a vague server error. The token exists only to restrict search to that address, so a user with no address has nothing to ask for. I throw InvalidOperationException right there, with a message that includes p_User.Id. That fails fast in our own code instead of depending on how the service treats a missing identity. string.IsNullOrEmpty covers both a missing attribute and an empty string. A whitespace-only address still gets through, and I leave it that way.

The file with GetRequestData also needs a using for System if it doesn't have one. The test file needs one too, since it now refers to InvalidOperationException. I'm extending the existing retriever test rather than adding a new one, and renaming it to match. After the refused-key check, it calls RetrieveSearchToken with a bare systemuser entity and asserts the InvalidOperationException. That pins down two things: the email check runs before any request goes out, and it doesn't surface as a WebException.